The troop-related UI code reads troop master data through a mix of older member names such as `param`, `information`, `master`, `troopsParameter` and `Equipment`, plus lowercase fields like `elementType` and `rarity`. The troop data layer now exposes this through `PLVMaster` with PascalCase properties, and equipment through `WeaponPara`. The unit simple view in the town screen has to build and show the same icon, element, attack type, rarity, level, cost and equipment name as before.

This view still goes through the old accessors. The display setup passes `a_data.param` to `setTroopsParameter` and `a_data.param.cost` to `setLevelAndCost`. The icon routine reads `info.elementType`, `info.attackType` and `info.rarity`. The level/equipment text checks `data.Equipment` and prints `data.Equipment.Name`. The troop information type now exposes master data as `PLVMaster` with `Cost`, `ElementType`, `AttackType` and `Rarity`, and the weapon as `WeaponPara`. Several battle and town screens are being moved to these names at the same time, so this file needs the same mapping. A compatibility shim on the data type would keep two naming schemes alive, so I'm not adding one.

The behaviour should stay identical. When `data` is null or has no weapon, the text still shows "装備なし", and otherwise it shows the weapon's name. `setTroopsParameter` probably takes the same master type that `PLVMaster` returns now, and I still need to check its signature and the type of `info` in the icon routine. `setTroopsIcon(info.TroopsID)` stays as it is. A test should open the view with a troop that has a weapon and one without, and check that the sprites, cost and equipment text match the master values.